The employee form in DAL.Kontakte.Forms still declares and constructs its layout panel from the Galtaza.AutoScalePanel namespace. The shared controls (auto-scale panel, yes/no control, blink label, other controls) now live under Teslab. Until every form points at Teslab, the DAL projects will not compile or open in the designer against the current control library.

Right now this employee form declares its Panel field as Galtaza.AutoScalePanel.AutoScalePanel. InitializeComponent then creates it with new Galtaza.AutoScalePanel.AutoScalePanel(). Both uses are fully qualified, and no using directive is involved, so I have to fix each occurrence here by hand. The class itself stays the same: the same AutoScalePanel type, now under the Teslab root. So I only swap the namespace prefix. I leave the field name, the construction order and the surrounding designer code alone, so the designer-generated layout stays valid.

This is part of a wider move. Kundenliste and ExportSerienbriefControl switch their Panel, YesNoControl and BlinkLabel references in the same way. Other files change `using Galtaza.Controls` to `using Teslab.Controls`. I still need to search the whole project for any leftover Galtaza reference, including .resx and designer files. Otherwise one stray mention breaks the build. A build of the solution, plus opening this form in the designer, is the real check.